When a work order is submitted, the repair start date (DatumStartReparatie) comes out wrong on machines whose culture puts the month first. Day and month swap, and when the day is above 12 the submission fails outright. The start date should survive unchanged on any culture, so orders carry the real repair date.

Right now the code formats WOClsNAVvalue.DatumStartReparatie with the pattern "d/M/yyyy" and hands that string to Convert.ToDateTime. That call parses with the current culture's own date order. On a day-first culture this happens to round-trip. On a month-first culture, 3 December becomes "3/12/2026" and reads back as 12 March. A date like the 14th cannot be a month at all, so parsing throws. The mismatch is between the fixed write pattern and the culture-driven read.

I want the read to use the same pattern as the write, so I'll switch to DateTime.ParseExact with "d/M/yyyy" and keep CurrentCulture. The "/" in both the format and the parse pattern stands for the culture's date separator, so write and read still agree. I'm keeping the string round-trip, not assigning the DateTime directly. That preserves the existing effect of the formatting, which keeps only the date part.

The test fixture's start date should move from 3 December to 14 December. With day 14, a month-first parse throws instead of silently swapping, so a test can pin that Opdracht.DatumStartReparatie comes out as the same calendar date regardless of culture.